In the six-bolt burst, the local holding each bolt's length is named `spd`. That reads like a speed, and the comment explaining the bolt placement repeats the misleading name. Rename it so the code says what the value is, without changing how the bolts look.

Inside the loop over the six bolts, each bolt gets an angle of i·60°+30°. `spd` is computed as 0.25 plus det times 0.35 and then used two ways. It is the length argument to Place, and half of it offsets the bolt centre along its direction from the 0.35 horizontal and 0.45 vertical inner radii, so the inner end stays fixed while the bolt grows from 0.25 to 0.6. Nothing about it is a speed. The name probably survives from an earlier idea, and it makes readers misread the placement math.

I'm renaming the local to `length` everywhere it appears and updating the comment to match. I'm leaving the formula, the random ±10° rotation, the 0.03 thickness and the Tint condition exactly as they are. The variable is local, so nothing else needs to change. A visual check or any snapshot of the bolt positions and lengths should come out identical before and after.